The helpers in the partial class Module1 that release the GC handles held by a native callback block follow no single naming pattern. One group is called TearDown…Callback. Another group, in a different part of Module1, is called Destroy…Callback. Destroy…Callback is also the name for the two-argument deleting-destructor routines, which tear down the block and then optionally delete its memory. So a reader cannot tell from the name whether a call only releases handles or may also free the memory. I want one clear, consistent name for the release-only helpers, with no change in behaviour.

Each callback block holds one or more GC handles. The teardown helpers free them. Fifteen of these helpers are TearDown…Callback methods on Module1. Each one casts the block pointer to its slot type and calls the matching Free…Slot helper. For the SLGenericFilter and VLGenericGen blocks, it also calls FreeObjectSlot on the cell four bytes into the block. None of them deletes the block's memory. The callers handle that. One kind of caller is the Destroy…Callback(pointer, deleteFlag) routines, which always tear down and call delete only when bit 0 of deleteFlag is set. The other kind is the ClearReff and dispose paths in the Native wrapper classes, which tear down and then delete.

The confusion comes from the names. Another part of Module1 already has one-argument release helpers named DestroyContoursEventCallback, DestroyMotionDetectEventCallback and similar, which just forward to FreeDispatcherSlot. Those names sit right next to the two-argument Destroy…Callback deleting destructors. "TearDown" here and "Destroy" there describe the same operation, while "Destroy" also names a different one. That invites mistakes, the worst being a call to a release-only helper where the caller meant one that also deletes, or the reverse.

I'll rename the release-only helpers to Free…Callback: FreeStopEventCallback, FreeStartEventCallback, FreeAviCaptionCallback, FreePlayerProgressCallback and so on. "Free" matches the Free…Slot helpers they call, which describes what they actually do. It also keeps "Destroy" for the deleting-destructor convention alone. Another option is to keep TearDown and rename only the Destroy-named helpers to TearDown. But the existing Free…Slot and FreeDispatcherSlot vocabulary suggests Free is the better fit across both groups. The one-argument Destroy…Callback helpers elsewhere in Module1 should probably move to the same Free prefix; I still need to check where their callers are.

The method bodies stay exactly as they are. That includes the +4 offset for FreeObjectSlot and the fact that only the four filter and generator blocks free that second cell. Module1 is partial, so I need to make sure no other part already declares a Free…Callback with the same name and parameter type. Overloads that differ only by pointer type would still compile, but a real duplicate would not. The new names also must not collide with the existing Free…Slot names, such as FreeAviEventSlot and FreeAviEventCallback. They differ only in suffix, so that looks fine.

Every call site has to follow the rename. That covers all the Destroy…Callback deleting destructors. It covers the ClearReff and dispose paths in the Native wrappers for the player progress, player event, mouse move, mouse, display event and AVI caption dispatchers. Other wrappers, such as the logger progress, capture and raw caption ones, probably call these helpers too and need the same edit. The doc comment on DestroyStopEventCallback names the helper by its old name, so it has to change. The comment above the helper block does not name them, so it can stay as it is. The order at each call site must stay the same: teardown first, then delete. The comment at the player progress call site warns that swapping them would touch freed memory.

The change is meant to alter no behaviour, so the build succeeding with no references to the old names left is the first check. A test should still confirm that setting and then clearing each kind of event releases its GC handles exactly once. It should also confirm that a second ClearReff leaves the dispatcher alone. And for a Destroy…Callback call with bit 0 of deleteFlag clear, the handles should be released without the memory being deleted.